Several VisuPress pages, including PlantaPress and SeatMat, still read and write their user preferences and localized strings through the TorbeVan namespace. Affected values include the "don't show again" flags for the close-record, close-live-view and download-record dialogs, the VisuPress scale defaults and the page resource strings. The project now keeps these under its own Properties namespace, so the TorbeVan references no longer point at the right place. Every such access should go to the project's Properties settings and resources instead. Dialog suppression, scale initialization and default labels must behave exactly as before.

In this PlantaPress page, the close-record handler first checks TorbeVan.Settings.Default.DontShowAgain_CloseRecord before it shows the confirmation dialog. When the user answers Yes, it stores the dialog's CheckboxChecked back into that same flag; a No leaves it untouched. The close-live-view path does the same with DontShowAgain_CloseLiveView, but it only asks when CurrentVisualizationMode is not None. When auto-scaling is switched off, the scale setup reads VisuPressMaxInitScale and VisuPressMinScale into MAXSCALE and MINSCALE.

All of these go through TorbeVan.Settings. The settings class the project relies on now lives under Properties, so every access should be retargeted there. The sibling pages get the same treatment: the SeatMat pages and the PlantaPress initialization code, including the resource classes SettingsPage and VisuPressMainWindow. I will keep this a pure rename. Adding a using alias or a wrapper would hide the rename without making it any clearer, and replacing names directly keeps it uniform with the other files. Inside VisuPress.PlantaPress, Properties must resolve to the project's own settings class and not to something like MeasuringComponents.Properties. The initialization code already qualifies that one fully, so the short Properties name probably binds to the application's class, but I still need to confirm that.

The catch is that the setting names and types must match exactly in the Properties settings file. That covers DontShowAgain_CloseRecord, DontShowAgain_CloseLiveView, DontShowAgain_DownloadRecord, VisuPressMaxInitScale, VisuPressMinScale, VisuPressMinScaleDisplay, VisuPressMaxScale, MaxMasspointsOnVisualizerDefinedByTime, DoOutputBenchmarkResults and ShowInterpolationSwitch. A missing entry would fail to compile, but a different default value would silently change behavior. Persisted user values stored under the old settings class may not carry over, which would reset the suppression flags once; that still needs a look. A test should show two things. First, the confirmation dialog is skipped when the flag is true and appears when it is false. Second, confirming with the checkbox checked sets the Properties flag. Finally, disabling auto-scale should load MAXSCALE and MINSCALE from the Properties values.